The command-dispatch code is hard to read because its private types use single-letter or placeholder names. The CommandType struct has fields t, o and r, and its constructor takes p1, p2 and p3. WorkerThreadParam's constructor takes p1 and p2. Anyone reading the dispatch loop or the dispose loop has to keep checking what each name means. These members should have names that say what they hold: the command's type, its instance, and whether that instance is reused. Behaviour must not change. This belongs to a wider naming cleanup across the utility.

Today CommandTypeList holds CommandType entries with fields t, o and r. The dispatch loop takes each entry by ref. If o is null, or r is false, it creates a fresh instance of t through Activator.CreateInstance, passing MMFLib.MMFDataList. It then asks that instance IsSupport(command), and on a match it clears StopRequest and stores the instance back. The dispose path calls ForcedStop and then disposes every non-null o. None of that logic is wrong. The names are the problem: r only makes sense once you see it paired with the null check, and p1/p2/p3 say nothing at the call sites.

I'll rename the fields to commandType, commandObject and reuse. I'll give the constructor parameters the same names and assign them with this., as I'll also do in WorkerThreadParam for its own fields. WorkerThreadParam keeps commandNo and commandObject; only its parameters change. Using matching parameter names, instead of another prefix scheme, keeps it consistent with the neighbouring struct and with the same kind of renames happening elsewhere.

Since these structs are private, the only references should be in this file: the dispatch loop, the dispose loop, and wherever CommandTypeList and WorkerThreadParam are built. The constructors are called positionally, so those calls probably need no edits, though I should confirm nothing uses named arguments. The ref local in the loop must keep writing back into the array, and the rename leaves that untouched. No test should see any difference. A check that a supported command still dispatches to the same instance when reuse is true, and to a fresh one when it is false, would pin the behaviour down.